Exporting details to an Excel sheet builds a fresh cell style for every cell of every detail row. This bloats the workbook and can run into the .xls format's cap on cell styles when there are many rows. The export should create far fewer styles and look exactly the same.

Today, after writing a detail row's text and numeric cells, the code loops over cells 1 to 7. On each pass it calls GetCellStyle with left alignment and the WhiteSmoke colour from GetXLColour, and assigns the result. So every cell gets its own identical style object, seven per row. With HSSF each of those probably becomes a separate style record in the workbook, which is wasteful and eventually fails on large exports.

The smallest fix is to build the style once before the loop and assign that single instance to all seven cells. Appearance stays the same because the arguments do not change. This still creates one style per row. Caching it across the whole sheet would be better, but that needs a look at the caller that iterates the rows and at how GetCellStyle and GetXLColour handle the workbook.

A test should export several detail rows and check two things:
- Cells 1 to 7 in a row share the same CellStyle with left alignment.
- The workbook's style count grows by one per row, not seven.